In the MouseButton dice script, the field that holds the magnitude of the force used to throw the die is called `x`. That name says nothing, and it is easy to mix up with the X axis, especially next to variables like `onlineRollX`, `ForceX` and `diceP`. Anyone tuning the throw strength or reading the roll code has to trace the field back to its initialisation to learn what it means. The field should have a descriptive name that makes its purpose as the throw strength obvious. Dice behaviour, including online rolls, must not change.

Right now MouseButton declares `int x` next to `i`, and the reset routine sets `x = 1000`. Every throw uses it as a magnitude. The two four-way branches on `i` pass combinations of `x` and `-x` to `rigidbody.AddForce`. The branch that uses `ForceX` and `ForceY` passes `-x` as the vertical part. So does the branch that sends `f1` and `f2` in a "D" packet. So `x` is never an X coordinate. It is the overall throw strength, and its downward Y component is always `-x`. The single-letter name is confusing in a class that also has `onlineRollX` and `ForceX`, which really are horizontal components.

I'm renaming the field to `throwForce` and updating every use. It is declared as a plain `int` with no access modifier, so in C# it is private to the class. Other scripts probably don't reference it, but a quick project-wide search is worth doing before I rely on that. I'm not turning it into a serialized or public field, and I'm not adding a constant. That would change how it shows up in the Unity inspector and could bring back saved values. Here I only want clarity with identical runtime behaviour, so the value stays 1000 and is still set wherever the current reset sets it.

The main risk is missing one occurrence. The same literal `x` pattern appears in two nearly identical blocks and in two single `AddForce` calls. Each sign has to stay exactly as it is: `(x,-x,x)`, `(-x,-x,x)`, `(x,-x,-x)`, `(-x,-x,-x)` for `i` values 1 through 4. A stray local `x` anywhere else in the class would also collide, so I'll check that the compiler resolves every reference to the renamed field. The networked packets send `f1`, `f2` and the roll values, not this field, so the online protocol is unaffected.

There is no automated test around this script. Verification means confirming it compiles, and then running a local roll and an online roll to check the die is still thrown in each of the four diagonal directions with the same strength. If I write a test, it should check the force vector for each `i` case against the expected signed values built from 1000.